Typing zero, or anything that rounds to zero, into the slider's text box scales every element of the underlying data to nothing. That averaged shape cannot be recovered. A negative target flips the values instead. Such entries should leave the data untouched, and the box should show that the input was not applied.

Today the text-changed handler assigns TextItem.Text straight to Value. The setter then computes a ratio d as value2 over value1 and multiplies every element of m_xmlData1 by it. A target of zero makes every element zero. After that, no later ratio can restore the relative proportions, since the scaling only multiplies. A negative target gives a negative d, which inverts the data. I am guarding in two places. The handler skips the assignment when the parsed text, divided by Fraction and rounded, is zero. Unparseable text still goes through as before. The setter returns early when d is negative, so programmatic sets are covered too. Once the assignment is skipped, Value probably no longer equals the text, so the existing comparison paints the box LightYellow.

The sibling single-data slider needs the same check in its handler. There I use Math.Round, whereas here I add 0.5 and cast to long. That cast truncates toward zero, so small negative inputs like -0.7 at a Fraction of 1 also count as zero here. Tests should cover several cases. Typing "0" leaves the data unchanged and turns the box yellow. A sub-Fraction value that rounds to zero behaves the same way. A negative target leaves the data untouched. A normal positive value still scales and shows white.